Partition IDs created by CreatePartitionID can collide. Two partitions made within the same millisecond get the same value, and because the date and time parts are joined without padding, different timestamps can also produce identical digit strings. IDs need to be unique for every call, including calls from different threads, and should still be time-based and fit in a ulong.

At present CreatePartitionID takes DateTime.Now and formats year, month, day, hour, minute, second and millisecond as unpadded decimals joined together, then parses the string with Convert.ToUInt64. That causes two problems. The string is ambiguous: month 1 with day 11 and month 11 with day 1 give the same digits, and a short millisecond value changes the length of the number, so IDs neither stay unique nor sort by time. Also, two calls in the same millisecond return the same ID.

Zero-padding each field (D4 for the year, D2 for the fields in the middle, D3 for milliseconds) gives a fixed 17-digit value that is unambiguous, orders by time and stays within ulong range. That fixes the first problem but not the second, so I also keep a static last-issued ID and, when the new value is not greater, use last plus one. The check and the update sit under a lock so concurrent callers cannot receive the same value. A clock moving backwards just bumps the counter. A test should call the method many times in a tight loop, and from several threads, and assert that every ID is distinct and strictly increasing. It should also check that the result is 17 digits long.